The rig interface dialog and the companion program's API settings dialog are two separate forms that are nearly identical: a checkbox to enable, a host box, a port box, and OK and Cancel buttons. Every layout or behaviour fix has to be made twice, and the two copies already drift apart (for example, the checkbox width and wording differ). I want a single dialog design that both settings screens share, while each still loads and saves its own settings. Existing tests that drive either dialog's controls and OK button should keep working, with the updated control names.

Today frmRigInterface builds its own layout in InitializeComponent: chkRigEnabled, lblHost, txtHost, lblPort, numPort, btnOK and btnCancel. Its constructor fills them from RigInterface.RigEnabled, RigHost and RigPort. btnOK_Click writes the three values back into RigInterface, trimming the host and casting the port to int, then calls MainWorker.SaveSettings and sets DialogResult to OK. frmAPISettings is a separate Form with the same set of controls under different names (chkEnabled, nudPort). It reads from and writes to N3FJPAPIClient instead.

frmRigInterface is the natural base. Its layout is the same shape. The only real difference is which settings object the values come from and go to, plus a few captions. So I make frmAPISettings inherit from frmRigInterface. It then sets its own Name, Text and checkbox caption in its constructor and loads its values after the base constructor has loaded the rig values. The load order matters: the base constructor runs first and fills the controls from RigInterface, and the derived constructor then overwrites them. That is harmless, because nothing is written back until OK is pressed.

For the save side, I pull the three assignments out of btnOK_Click into a protected virtual KeepSettings. btnOK_Click then calls KeepSettings, then MainWorker.SaveSettings, then sets DialogResult. The API form probably overrides KeepSettings to write into N3FJPAPIClient without calling the base, so pressing OK on the API dialog does not overwrite the rig settings. I still need to confirm that override is in place. Keeping btnOK_Click private and routing through the virtual method is better than making the click handler itself virtual. The save and DialogResult steps stay in one place, and a subclass only supplies what differs.

I rename the base form's controls to chkEnabled and nudPort. The API form's code and its tests already use those names, so only the rig form and its test need to change. The names are also neutral enough to describe either dialog. I also update the class comment so it says the API form reuses this dialog. The rig checkbox stays 300 wide. The API caption becomes "Enable my master logging program's API", probably shorter so it fits that width, and it is worth a visual check.

Other code needs follow-up. The rig test sets rf.chkRigEnabled and rf.numPort, so it must switch to chkEnabled and nudPort. The API test currently invokes "btnOK_Click" by name through Harness.Click. That handler now lives privately on the base class, so a reflection lookup on the derived type may not find it. Calling s.btnOK.PerformClick() drives the real button instead, and it is the sturdier choice. I should also check whether anything else refers to the old control names or to members of frmAPISettings that are going away.

The tests should pin down three things. Pressing OK on the rig dialog with a host and port set leaves RigInterface enabled with those values. Pressing OK on the API dialog updates N3FJPAPIClient's enabled flag, host and port. It is also worth asserting that the API dialog leaves the RigInterface values untouched, so a missing or wrong override of KeepSettings cannot slip through.